The data-access code that talks to the CNC is full of casts that do nothing, such as converting an operand to double before dividing by a value that is already a double, or casting a field to the type it already has. They make the arithmetic harder to read, suggest conversions that are not actually happening, and draw redundant-cast warnings. Please remove these needless casts across the data-access classes. This includes custom macro read and write, tool offsets, parameters, macros, diagnostics and the exception throws. Behaviour must stay exactly the same: the same values are read and written, with the same scaling and truncation.

On read, the custom macro access turns each controller value into a double. It divides `mcr_val` by `System.Math.Pow(CUSTOM_MACRO_VALUES.dec_config, dec_val)`, and it does this for up to five slots, each gated on `_CustomMacroData.Number` against `VAR1` to `VAR5`. On write, it multiplies the incoming double by the same power of `dec_config` raised to `_CustomMacroData.Data`. It converts that product through decimal to int, which truncates toward zero, and stores `Data` as the slot's `dec_val`. Every one of these expressions carries an explicit cast.

Most of those casts have no effect. `Math.Pow` returns a double, so `mcr_val / Math.Pow(...)` is already a floating-point division once the integer operand is promoted. The leading `(double)` only restates that. On the write side, `Math.Pow` takes doubles, so a 16-bit `Data` widens implicitly and the `(Int16)` inside the call does nothing. The `(short)` on the assignment to `dec_val` only makes sense if `Data` were some other type. It is probably already a short. If it were a wider type, the assignment would stop compiling, so the compiler rules that out for me. The same pattern repeats across the other data-access classes, and I want to remove it there too. That covers `DecimalPlaces` and `DecimalType` fed to `Math.Pow`, the `(short)` on return codes passed to `NcFunctionWrapperErrorException`, the `(ushort)` on `DataType` for `cnc_rdmacror2` and `cnc_wrmacror`, and the `(int)` and `(short)` on the `Row`, `Element` and `Data1` parameter fields.

I deliberately keep the casts that change meaning. The `(int)(decimal)` chain on the write path stays, because it performs the truncation toward zero that the comments describe. The `(Int16)_CustomMacroData.Number` in the slot conditions also stays. I am not certain `Number` is already an Int16, and comparing it with the `VAR` constants may depend on that conversion, so it still needs a look before touching it. Wherever an expression mixes types in a way that really narrows the result, such as the outer `(short)` around the parameter length computation, the cast stays as well.

The main risk is integer division. The result is a double only because the divisor comes from `Math.Pow`. If someone later replaces that with an integer power helper, dropping the `(double)` would silently truncate results. I am accepting this because `Pow` is right there in the expression. Argument types are the other edge. Each removal must still pick the same overload or constructor. For example, `NcFunctionWrapperErrorException` and the FOCAS wrappers must accept the variable's current type directly, and the build will show whether they do.

Since this is pure cleanup, the whole solution has to compile without new warnings. Behaviour is pinned by what the code already documents, so tests should lock that down. On read, `mcr_val` 12345 with `dec_val` 3 and a base of 10 must give 12.345. On write, 1.2345 at 3 places must store 1234, and each written slot's `dec_val` must equal `Data`. A negative value must also truncate toward zero, so -1.2345 at 3 places becomes -1234.

For tool offsets, 12345 with 3 places must read back as 12.345. A written 12.3456 must give 12345, and 1.001 must give 1001. The diagnostic block-size clamp and the parameter row limit of 8 should keep their current results. The parameter read should still return exactly `Row` elements.